The frame editor form (`FormFrameEditor`) cannot be built or opened. Its designer code asks the form's resource file for entries that are not there: the two image-list streams, the hint picture, the "Make job" menu image and the form icon. It also imports namespaces this file no longer needs or cannot resolve. I want the form to compile and construct without errors. Buttons and menu items that look up images by index or key should keep working, even if the images are blank for now. Without this, no one can open or test the frame editor.

Today `InitializeComponent` gets its imagery through `resources.GetObject`. It loads `imageListButtons.ImageStream` and `imageListMain.ImageStream` as `ImageListStreamer`s. It loads `pictureBoxHint.Image` and `menuItemMakeJob.Image` as images, and `$this.Icon` as the form icon. Because these entries are missing from the resource file, the lookups cannot produce usable values, and the form fails during construction. The file also imports `BELTETRA.NFW.Translators`, `GALRERIO.Cad.CoreLib.Misc`, `GALRERIO.Cad.TopoDS` and the static `SOLSAREL.Utils.LocalUIResources`. As far as I can tell, nothing in this file needs them, and they are probably part of why it won't build. I'll drop them and let the compiler confirm nothing else referred to them.

The image lists are the delicate part. Right after each stream is assigned, the designer calls `Images.SetKeyName(i, "...png")` for every index, and `SetKeyName` needs an image to exist at that index. If I simply drop the stream assignment, the lists are empty and the very next call fails. So I'll fill each list with blank 16×16 bitmaps before the key names are set: 40 for `imageListButtons` and 51 for `imageListMain`. Those counts have to reach the highest index each list names. I still need to check them against the `SetKeyName` run for each list. This also keeps index- and key-based lookups elsewhere in the form valid, so tool buttons and tabs can still bind to them. `TransparentColor` and the key names stay as they are.

For the hint picture and the "Make job" menu item, a blank 16×16 bitmap keeps the properties non-null, so layout and any code that reads `Image` behave as before. For the icon, I'll simply not assign one and let the form keep the default icon, since `Icon` has a usable default. I considered two other routes. Restoring the entries in the resource file would bring back real artwork, but I don't have it. Wrapping each `GetObject` in a try/catch would hide real failures and still leave the image lists empty. Blank images are honest and easy to replace later.

The same pattern is needed beyond this form. Two other designers give `buttonSelectActiveDieSet.Image` and `pictureBox1.Image` blank bitmaps for the same reason. The `pictureBox1` designer's now-unused `FrameEditor.Properties` import goes as well. The new tree panel also fills its own `ImageList` with blank images. Other forms in the project may still call `GetObject` for missing entries, and they still need a look.

A test should construct `FormFrameEditor` and confirm it doesn't throw. It should check that `imageListButtons` holds 40 images and `imageListMain` holds 51. It should look up a sample of key names, such as "center-alignment.png", "circle.png" and "bold16.png", and check that each resolves to an index. Finally, it should check that `pictureBoxHint.Image` and `menuItemMakeJob.Image` are not null.